Two helpers in the Revit utilities carry leftover debugging state. GetLoadedFamilyByRfaFile builds a list of every family name and a counter, and neither is ever read. The method that closes a family document also reads the owner family into a variable it never uses. Please remove this dead code so the helpers are easier to read and compilers stop warning about it, with no change in behaviour.

GetLoadedFamilyByRfaFile takes the upper-cased, trimmed name of the rfa file and walks a FilteredElementCollector of Family elements, comparing each element's name. On every pass it also increments a local counter i and appends iter.Current.Name to a local list cc. Neither value is returned or read afterwards, so they look like debugging aids that were never taken out. They allocate, add noise, and probably trigger unused-variable warnings. Further down, after ShowMessageBox(str), the code assigns fDoc.OwnerFamily to a local f and then closes the document, and f is never used.

I'll delete these locals and leave everything else as it is: the name match, the out parameter, the return paths and the fDoc.Close(false) call. Reading OwnerFamily before closing doesn't look like a needed side effect, but I'll check that nothing relies on it. Since no logic changes, a test only needs to confirm that a matching family is still found and that a missing family still gives the same result as before.